Several literal values are repeated inline across the Meldaria code base. These include the one-minute wait budget used by the process-watching loops, the wizard page titles that the wizard check matches against, the SMTP port default, the warning-size default, the page limit and the WM_COPYDATA message id. Changing one of them means finding every copy, and a copy that is missed leaves the code inconsistent. Each of these values should be defined in one place and used from there, with behaviour left exactly as it is today.

Each of FirstRun, NormalRun and WizardRun starts its polling loop with a hard-coded waitTime of 60000 and an interval of 100. The comment in FirstRun works out the poll count from the literal 60000. The wizard-title check switches on six Japanese string literals, from "プロパティウィザードの開始" to "プロパティウィザードの完了", and any other title keeps the loop polling. The plan is to replace these with a shared Const.PROCESS_WAIT_TIMEOUT and a Const.WIZARD_TITLE group, and to reword the comment so it refers to the constant. I am keeping interval as a local, since it only matters inside these loops. The same cleanup goes through the other files. The SMTP port fallback and reset use Const.DEFAULT_SMTP_PORT, the warning-size reset uses Const.DEFAULT_WARNING_SIZE, the page check uses Const.MAX_PAGE_COUNT, and WndProc uses MESSAGES.WM_COPYDATA in place of its local const.

C# case labels have to be compile-time constants, so the wizard titles must be declared as const strings, not static readonly fields. The titles also need to match the wizard's window titles character for character, or the loop polls until the timeout. The timeout stays at 60000 ms. The attachment error message still says 32 in its text, so it has to stay in step with MAX_PAGE_COUNT by hand. Tests should confirm that each wizard title still returns true and that any other string returns false. They should also confirm that the SMTP and warning-size fallbacks reset to the same values as before.